Product search windows are keyed by a sprawling, inconsistent set of WINDOWS_PROD_SEARCH values, one per caller, with names like PDV_PRODSALES_RAPIDA_ACTION, WINDOW_SAIDA and SEARCH_ENTRADA_XML_WINDOW_SEARCH. Searches that work the same way should share one per-area setting, so that the stored search configuration stays coherent and is easy to maintain.

In the PDV code, both the quick product search (Procura_ProdutosUI, opened from txtEan) and the totem lookup (TotemUI) pass WINDOWS_PROD_SEARCH.PDV_PRODSALES_RAPIDA_ACTION. The enum is being regrouped into coarse areas: PDV, SAIDA, ENTRADA, CADASTRO_PRODUTO, GOURMET and PADRAO. The old per-window members are going away, so every caller has to move to the matching area value or the project will not compile. For this file the area is clearly PDV. I leave the other arguments alone: superBuscaProdutoParameter, this, selTabela.Ide and the Owner assignment.

The same move happens across the other modules. Entry screens go to ENTRADA and sales screens go to SAIDA. Generic or list-only searches that used NENHUMA, Clientes or SELECT_ONLY_LIST go to PADRAO. Cli_For_Search_Config gets the same treatment, with values such as SAIDAS and OUTROS. One thing still needs checking: configurations already saved under the old enum values probably need a migration or mapping, or users lose their saved search setup. A test should confirm that both PDV windows load and save under PDV, and that no reference to the removed members is left.